After I change an article's categories in the category dialog and confirm with OK, the article's detail view still shows the old categories. I have to reload the article by hand to see them. The details should show the new categories as soon as the dialog closes with OK.

Right now the handler takes the first row of articlesData.Articles and opens ChangeArticleCategories with its AutoId, Version and sc. It calls ShowDialog and ignores the result. Whatever the dialog saves, the local articlesData stays as it was, so panelDisplay keeps painting the old categories. The fix is to check for DialogResult.OK, reload through articlesBL.LoadArticles(articles, articlesData), and then invalidate panelDisplay so it repaints. If the user cancels, nothing needs reloading, so a plain refresh after every dialog would be wasted work. Another option is to have the dialog hand back the new categories. A full reload is simpler, and it probably also picks up the article's new Version, which later edits likely depend on.

The reload goes to the data layer and can throw GMException. I catch that and pass it to frmMain.DisplayError, as other handlers here probably do, so a failed reload does not crash the form. A test should show that confirming the dialog refreshes the displayed categories, and that canceling leaves the view as it was.